The application's windows can't be tested the way a user works with them. Creating an application, adding applicants or attaching documents opens modal dialogs and message boxes. Under a test these just sit waiting for input, so the test hangs.

I want tests to be able to say in advance which dialog will appear and what a user does in it: fill in fields, press buttons, pick toolbar items. Message boxes should be recorded so a test can assert on them. A dialog nobody expected must never block the run, and the test should learn about it.

Right now any code path that calls ShowDialog, or shows a MessageBox, blocks the test thread until someone closes the window. That is why the main window's steps can't be tested end to end. The test can't run code after ShowDialog returns, because ShowDialog doesn't return. ShowDialog does run a nested message loop on the same thread, though, so a WinForms Timer created beforehand keeps ticking inside it. A helper can use that loop to look at the open forms every 100 ms. It picks the last visible modal one and acts on it. This needs no second thread and no cross-thread marshalling of control access.

On each tick, the helper first checks whether the form belongs to MessageBox, judged by its declaring type. If so, it stores the text and closes the form. It reads the private msgbox_text field by reflection where the runtime has one, otherwise the window title. Otherwise it peeks at a queue of actions that tests register with Gdy<T>. An action takes the form only if the form is a T. It then runs the user's code through BeginInvoke rather than inside the tick. The user's code may press Zapisz, which may open a further dialog, and that must not block the tick handler. A wToku flag keeps ticks from acting on the same form until the posted action starts. It is cleared before the action runs, so dialogs opened from within it are handled too. If nothing matches, a counter runs. After more than 50 ticks, about 5 s, the window is closed and its type name goes to Nieobsluzone. An exception thrown by an action is recorded there as well, prefixed with the type name. So a wrong guess costs a few seconds and a clear failure, not a hung run.

Edge cases follow from this. A form of the wrong type in front of a queued action counts toward the timeout and does not consume the action. Gdy<Form> matches anything, which suits tests that loop over several document kinds. The timer must stop when the test ends, so the helper is IDisposable. It also exposes Oczekujace, so a test can check that every expected dialog actually appeared.

Tests also need to reach controls by name. The Okno helpers use Controls.Find recursively with Single. A missing or duplicated name fails loudly instead of silently editing the wrong control. Wpisz takes name/text pairs. Kliknij uses PerformClick. Pozycja finds a named item on any ToolStrip called toolStrip1. Tests should assert that Komunikaty and Nieobsluzone are empty after a normal flow, and then check the data the window reports.